When the player picks a dialogue answer, a second gamepad choice press while that answer is still typing out is not ignored. It can pick another answer or throw exceptions. Any further choice input during the player's reply should do nothing, whether the first pick came from the gamepad or the mouse, so the reply and the NPC's follow-up play normally.

In DialogueManager, AllowControllerChoice sets controllerChoicesEnabled to true once index is above -1 and choicesAreDisplayed holds. Once a choice is taken, the manager switches into player dialogue: it sets futureIndex and chosenIndex, then isPlayerDialogue and dialogueHasStarted. Nothing clears controllerChoicesEnabled on that path, so a Choice2 press that arrives while the answer types still reaches the choice handling. The end-of-dialogue reset also leaves the flag set, so it can carry over into the next visit to the zone.

My fix is to clear controllerChoicesEnabled where the player answer begins and in the reset. AllowControllerChoice should also return early while isPlayerDialogue is true, so it cannot switch the flag back on partway through the reply. That seems cleaner than adding an isPlayerDialogue check to each choice-input handler. The test walks the zone twice. On the first visit the answer is picked with Choice1, on the second with a button click. Each time Choice2 is pressed 0.1 seconds later, and the test checks that "Sure" then "Good" appear and that StandIn.Exceptions stays empty.